The weight display form's refresh timer is named as if it fires once a second, but its interval is actually 300 ms. Anyone reading the form code, or tuning how often the weight, scale ID, interface and connection labels update, is misled by the name. The timer and its tick handler should be named after the interval they really use. Behaviour should not change.

The form's designer code creates a Windows Forms Timer named timer1000mS. It is enabled, its Interval is set to 300, and its Tick is wired to timer1000mS_Tick. In the form's code, that handler stops the timer, refreshes the weight text from mWeight, refreshes the connection labels from mScaleInfo, and then starts the timer again. So the next tick is counted from when the update finishes. Elsewhere the timer is started next to ThreadReadScaleWeight and stopped when that thread is aborted. The 1000 in the name does not match the 300 in the interval. That mismatch is the whole problem.

I could set the interval back to 1000 instead, but the 300 ms refresh is probably intended for a responsive readout, so I'll rename and leave the value alone. The new name is timer300mS, with the handler timer300mS_Tick. I rename the field, the designer comment, the Tick wiring, and the Stop and Start calls in the handler and in the start/stop method, all together, otherwise the build breaks. Any other references in the project still need a search. No test is really needed beyond building and checking that the labels still refresh at the same rate.